The XML doc comments describing the divergence categories (MissingFromIndex, BboxMismatch, LayerMismatch, TypeMismatch) cite "regression-trap row #2/#3" and "grep target". A reader of the code has no way to resolve these. The comments should explain each category by its actual cause alone, so they stay meaningful without outside context.

The doc comment in the DalnoRel.Server namespace describes each kind of divergence between the in-memory index and a rescan. Several entries point to an external table. MissingFromIndex lists "delete bypassed Invalidate (regression-trap row #2)". BboxMismatch and LayerMismatch say "regression-trap row #3 grep target". TypeMismatch says "row #2 / Bezier-Line substitution case". Those row numbers belong to a checklist that lives outside the code. They either go stale or mean nothing to someone new, and the "grep target" notes describe how the entries were used, not what the categories are.

I'm removing only the row and grep references and keeping the real causes. For MissingFromIndex that means undo/redo or delete bypassing Invalidate, and the Bezier→Line substitution under locked layers. The ChangeObjectAttributes ripple stays on LayerMismatch, and the Bezier-Line case stays on TypeMismatch. I'm not rewriting the descriptions themselves. This is comment-only, so there is no behaviour change and nothing for a test to pin down. Other files probably carry the same row references and need a look too, because a grep for those markers may be relied on somewhere.